The render-cost profiling coroutine no longer builds. It still calls members that the cat crowd, the settings and the render-look code have since renamed or dropped. Its stage list also names helpers (hiding cats, freezing animation, removing outlines, hiding point lights and trims, house-only view, HUD and simulation pause, one-room camera, restore) that do not exist anywhere. I want it to compile and run again against the current APIs. Each stage should switch off the thing it names, log how many renderers are still drawn, and then put the scene back exactly as it was. Without this we cannot measure where frame time goes.

The coroutine waits 30 frames, records the state of everything it will disturb, logs baseline counts, and then runs a list of named stages. Each stage applies a change, measures for 180 frames, and restores. It has drifted from the rest of the code in several places. Crowd agents are read through `gameObject`, but the agents probably expose their object as `go` now. The SSAO features are gathered through `RenderSceneLook.CollectAmbientOcclusionFeatures`. `GameSettings.Shadows` is assigned `ShadowQuality.Off`, while the setting appears to be a plain boolean, given that it is also restored from a recorded `shadows` value. The renderer count uses `isActiveAndEnabled`, which `Renderer` does not offer because it is not a `Behaviour`. On top of that, the stage table points at `TrackRenderers`, `HideCats`, `HideTrims`, `Restore` and others, and none of them are defined.

For the SSAO list I could add a public helper back on the scene-look side. I would rather keep the diagnostic self-contained. Walking `GraphicsSettings.currentRenderPipeline` as a `UniversalRenderPipelineAsset` takes only a few lines. I go through its `rendererDataList`, skip null entries, and collect every `ScreenSpaceAmbientOcclusion` feature. A non-URP pipeline just yields an empty list, so the restore loop over `ssaoActive` stays aligned. For the renderer count I use `enabled && gameObject.activeInHierarchy`, which is the same idea as `isActiveAndEnabled` spelled out for a `Renderer`. I use the same expression in the baseline log and in `TrackRenderers` so the numbers can be compared.

I write the helpers as local functions at the end of the coroutine so they can capture the recorded arrays directly. That means `cats`, `catActive`, `animators`, `points`, `trims`, `sun`, `ssao`, the material widths and the rest, which I take to be set up earlier in the method. `TrackRenderers` runs a change and logs the drawn-renderer count.

Several helpers do more than toggle one object. `HideCats` sets the crowd's `DemoHideCats` flag as well as deactivating the objects, so the crowd does not bring the cats back. `HidePointLights` does the same with `DemoHidePointLights`. `HideCatOutlines` zeroes `_OutlineWidth` on shared materials. Because those are shared assets, it stores each material's original width only the first time, in a dictionary keyed by material. That way a material used by many cats is not recorded as already zero. `ShowOnlyHouse` combines the cat and light hiding with sun shadows, camera shadows, the shadow setting, post-processing and SSAO. `PutCameraInOneRoom` picks the first module that is neither a connector nor the lobby, then selects it, focuses it and snaps the rig.

`Restore` is where mistakes would quietly leak into later stages. It walks each index-aligned array back to its recorded value and writes the outline widths back. It then clears the dictionary so the next outline stage records fresh values. It also puts back both demo flags from their recorded values and restores the sun, the shadow setting, post-processing, camera shadows and SSAO. Finally it clears the selection, focuses the house and snaps the rig, so that camera placement from the one-room stage does not carry over.

To check the work, the scene has to compile first. Then the log should show the renderer count dropping after the cat and trim stages. After each restore the counts should match the baseline, and outline widths and SSAO state should come back unchanged. The other files moving to renamed professions and item lookups hint that more call sites may have drifted, so those still need a look.